Two things go wrong today. A budget's OB cost is calculated with the union agreement currently picked in the settings instead of the one the budget was made under, so switching from Vårdföretagarna to KFO silently reprices old budgets. Separately, turning on network storage before choosing a main folder makes saving and loading the customer list fail. Old budgets should keep their own agreement's prices. Customers should still save and load from the working folder until a main folder is chosen.

In the calculation, `iValtFörbund` comes from `settings.GetFörbIndexInklKommunal()` with no argument, so it probably follows the global `sValtFörbund` in `SettingValues.OBInställningar`. Each budget already carries its own `OBInställningar.sValtFörbund`, so I'll pass that value in and make the agreement a property of the budget rather than of the moment. The test should create a budget, change the global setting to "KFO", put a recognisable price such as 123.45 into `budget.OBInställningar.dOBKostnadP1[0, 2]`, and check that one schema week gives `dOBHelgSum` equal to 64 times that price. The result must come from the budget's own table and index, not from the settings.

`KundFil` combines `MainFilePath` with "Kunder.bin" whenever `NetworkMode` is true. When no main folder has been chosen, `MainFilePath` is null and `Path.Combine` throws. I'll fall back to the plain working-folder file when the path is null. I'm only guarding null here; an empty path still needs a look. That test turns network mode on with no main folder, adds one `Klient`, and calls `SparaKunder` and then `LäsKunder`. It asserts that "Kunder.bin" exists in the working folder and that the customer reads back as "100, Anna".